The scan and on-line edit code borrows two unrelated constants, ZONE_COL and KEY_COL, for timing and retry limits. ZONE_COL serves at once as a poll sleep in milliseconds, the cap on whole discovery rounds, and the batch size for parameter reads. KEY_COL caps per-class polling for instance and member lists. Tuning one of these meanings silently changes the others, and the names say nothing about timing. I want each of these waits, limits and batch sizes to stand on its own, with behaviour unchanged, so they can be read and adjusted safely.

Today ZONE_COL and KEY_COL drive several unrelated things. ZONE_COL is the Thread.Sleep argument in the serial scan loop, in SuperGetSerialMemberInstances, in the nested discovery loop, and in the failure paths of both batch-read handlers. It is also the bound on ScanScanInstanceCount in the outer discovery loop and the batch threshold in the check on Cmis.Count. KEY_COL bounds FindCounts and Find, the per-class poll counters. A comment in the scan loop even warns that changing ZONE_COL changes all of these together, and the XML summary on SuperGetSerialMemberInstances puts the worst case in terms of both names.

The root of the problem is that the names describe columns, probably in some grid or table, and have no link to poll intervals or retry counts. Someone who adjusts the column constant for a layout reason would change scan timing, the number of discovery rounds and the Modbus batch size without knowing it. Going the other way, raising the batch size would also lengthen every sleep. The comments and doc text do not give the values: the summary says each class is polled at most KEY_COL times with a ZONE_COL ms sleep, and the batching comment says a batch goes out once ZONE_COL requests are collected. So the values of ZONE_COL and KEY_COL are not shown here, and I confirm them before I touch anything, so behaviour stays the same.

I write the literal values at each use rather than add new, well-named constants. The code suggests three separate roles, and a new named constant per role is a fair option. But the aim here is to cut the coupling first and keep the edit mechanical. Literals make each site independent at once, and the comments next to each loop already say what the number means. I also rewrite the comments and the summary to give the actual figures, so "10 rounds", "20 times" and "10 ms" read directly, and I drop the warning about shared meaning because it no longer holds. The ScanLoops < (25 + 20) bound already uses literals, and I leave it as it is.

A few edge cases need care. The batching condition uses >= on Cmis.Count together with the last-node check counter >= Nodes.Count-1. Only the threshold value moves, so a final partial batch still goes out. The outer discovery loop resets AllInstancesKnown and AllMembersKnown to true each round, and the Requested flags stop requests from being sent twice. Swapping the bound to 10 leaves that logic alone. The worst-case blocking time on the UI thread stays at rounds × classes × 20 × 10 ms, as long as my reading of the old values is right.

Another file repeats the same pattern: the serial device finder, the per-class IRetries loop, and the SubRetries/nStopCounter discovery loop all use ZONE_COL and KEY_COL in the same roles. I change those the same way, and their comments with them, so no timing path still depends on the column constants. After that I search the project for any other uses of ZONE_COL and KEY_COL. Where they remain, they should only carry their column meaning.

To test this, I check that scan and edit behaviour matches the current build. A batch read of a node with more than 10 children should send one request per 10 members plus a final partial batch. A class that never answers should be polled exactly 20 times at 10 ms intervals. The outer discovery loop should stop after 10 rounds when a class stays incomplete. Changing the column constants afterwards should leave all of these results as they are.